A kick from the robot should launch whatever body its foot touches: up and along toward the target. Contact with the foot outside a kick, for example at rest or during a punch, should leave the body still. Today this is not covered by any test, so regressions in kick physics go unnoticed.

The character script's Update sets har from speed but never refreshes currentState, so the force code probably never knows a kick is playing. I make Update read the Animator's current state on layer 0 each frame and map a state named "Kick" to Megatron2AnimationStates.Kick, everything else to Idle. Tracking the Animator keeps the state honest even if a kick ends on its own. Setting the state by hand in KickAttack would not do that.

The test has to cover both sides. In one fresh scene I run briefly, call KickAttack, run again so the Animator can enter the kick, then touch body and foot, and expect a velocity of (0, 2000, 1000). In a second fresh scene I touch once at idle, then call PunchAttack and touch again, and expect Vector3.zero. The exact numbers depend on how AddForce scales, which I still need to check.